The About dialog's overrides and event handlers use cryptic parameter names, `a` and `k`, where .NET and WinForms convention expects `disposing`, `sender` and `e`. Anyone reading or maintaining the form has to work out what each argument means, and the code sits oddly beside the rest of the WinForms code. Please rename these parameters to the conventional names, so the form reads like standard WinForms code. Behavior must stay exactly the same.

In AboutForm2, `Dispose` takes a bool called `a` and uses it to decide whether to dispose `components` before passing it to `base.Dispose`. Every event handler takes `(object a, ... k)`: `AboutForm2_Load`, `RichText_LinkClicked`, `DownloadLink_Click`, `SupportLink_Click` and `RichText_TextChanged`. Only `RichText_LinkClicked` reads its event args, calling `Process.Start(k.LinkText)`. The others ignore both parameters. The names carry no meaning, so I want the standard `disposing`, `sender` and `e`. A wider cleanup, such as the magic numbers passed to `ResourceStrings.LookupString` or the empty `RichText_TextChanged` handler, is outside this task.

Parameter names are not part of a method signature for overriding or for delegate binding. So `Dispose(bool disposing)` still overrides `Form.Dispose`, and the handlers still match the `EventHandler` and `LinkClickedEventHandler` wiring in `InitializeComponent`. Inside each body I must update every use: the condition and base call in `Dispose`, and `e.LinkText` in the link handler. I should check that none of the renamed bodies already has a local named `sender` or `e`, which would clash. The load handler creates a `CheckBox` local, and I still need to look at the rest of its body for a clash. Because all these methods are private or protected, no caller uses named arguments. A test only needs to confirm that the form builds, opens, disposes cleanly, and still opens the clicked link text.